The custom controls STTextBox, STLayoutControl and STLayoutControlGroup now live in the MELRERO.UI.UserControls namespace, not MELRERO.UI. The IP address input's designer code still builds them through the old names, so the control no longer compiles and the designer cannot open it. The designer code should create the controls under their current names.

InitializeComponent for IPAddressInput creates txtPart0 through txtPart3 and pnlBackground as MELRERO.UI.STTextBox and MELRERO.UI.STLayoutControl, and root as MELRERO.UI.STLayoutControlGroup. The project-wide move puts the shared UI types under MELRERO.UI.UserControls, so those fully qualified names probably no longer resolve. Designer files always use fully qualified names, which is why a using directive at the top does not help here. The matching field declarations in this designer file probably use the same qualified names and still need a look, since only the constructor calls are covered here.

I'll rewrite the six constructor calls to MELRERO.UI.UserControls.STTextBox, STLayoutControl and STLayoutControlGroup and leave the DevExpress LayoutControlItem lines alone. Adding a using directive or an alias is not the way in designer code, because the designer regenerates this method and would drop it. Other designer files that name these controls under MELRERO.UI also need the same fix. The test that matters is that the solution builds and the control opens in the designer with its four parts laid out as before.